The token refresh request goes to the registrar's token service over plain HTTP, but that service answers only over TLS, so expired tokens are never refreshed. Refresh needs to go over HTTPS. Also, once the NMS or device-IP API recovers, a later outage should be logged again.

The method that builds the refresh URLs prefixes each trimmed server with "http://" before "/services/api/v2/user/refreshToken" and adds it only if it is not already in the list, ignoring case. Against a token service that listens only on TLS, that request fails. Switching the scheme to "https://" is the fix. The alert calls still go to their own endpoints, so I am leaving those alone. Certificate trust stays with whatever validation the process already uses. The test sets ServicePointManager.ServerCertificateValidationCallback to accept only its own certificate, and I don't want the production code to override that.

While I'm in here, I want to handle the "down" logging. nmsApiDownLogged and isDeviceIPApiDownLogged are probably set when a failure is logged so the same outage isn't logged repeatedly. Nothing clears them when a call succeeds, so a second outage would stay silent. I'll reset each flag on its success path, in both alert-summary returns and in the phone-extension response.

The test should serve the token endpoint on port 443 with a test certificate and serve the alerts on port 80. It should then check that an expired token is refreshed and the request retried. Finally, it should clear the validation callback.